When a session is saved, the code that records answers in the participant list needs a way to ask any question whether its answers belong there and have it add them, without checking for multiple-choice questions specifically. Today only MultiChoiceQuestion carries the participant-list setting and the routine that records answers. Code holding a general question cannot reach either.

Today MultiChoiceQuestion declares IncludeinParticipantList itself and has a plain public AddToParticipantList. That routine returns early when Parent is Nothing. It uses GroupName, or the question Text when GroupName is empty, as the group header name. Then it records each responder's chosen answer under that header. Because both members live only on the subclass, a caller walking a session's questions would have to type-check and cast. I want the base TTQuestion to hold IncludeinParticipantList, documented as multiple choice only, plus an overridable AddToParticipantList that does nothing. MultiChoiceQuestion then drops its own copy of the property and overrides the method. Other question types keep the default no-op, so the save code can simply call the method whenever the flag is set.

The property name stays the same, so existing reads and writes on a MultiChoiceQuestion still compile. Whether serialization or UI code refers to the property through the subclass still needs a look. A test should check two things. First, a multiple-choice question reached through a TTQuestion reference adds its header and answers. Second, the base no-op leaves the list unchanged.